The six columns of dataGridView4 come out too narrow. On a 750-pixel grid each one is 89 pixels wide when it should be 96, and any grid under 100 pixels wide gets zero-width columns. Each column should take 12.8% of the actual grid width.

Right now the column width comes from dataGridView4.Width / 100 multiplied by 12.8f. Width is an int, so that division is integer division, and it drops the remainder before the float multiply ever runs. A 750-pixel grid becomes 7, times 12.8 gives 89.6, and the cast makes it 89 for each of the six columns. Any grid under 100 pixels gives 0 and the columns disappear. Every width between two whole hundreds gives the same result, so the columns only change size in steps.

The fix is to divide by 100f so the whole calculation stays in floating point. Then 750 gives 7.5 × 12.8 = 96. The final (int) cast still truncates, which is fine here. I'll also rewrite the comment so it states the 12.8% intent and not the truncation. A test should check that 750 gives 96 and that a grid narrower than 100 pixels gets a nonzero width.